Several camera and panel scripts are cluttered with single-use locals, where a component is fetched into a variable only to disable it on the next line. The StageSelectPanel scroll code also computes values it never uses. This should be tidied so the scripts read cleanly, with no change in behaviour.

In MainCamera, GlitchEffectComplete, CRTEffectComplete and the paused branch each call GetComponent for GlitchEffect or CRT, store the result in a local, and set enabled to false on the next line. IntroCamera has the same pattern in its paused branch. Each local is used exactly once, so I can chain the call straight into the enabled assignment. Behaviour stays identical, including the case where the component is missing, since both forms throw the same null dereference. I am keeping GetComponent rather than caching the components in fields. Caching would mean touching Start and the field lifetimes, which goes beyond a tidy-up.

In StageSelectPanel.ScrollToTop, a RectTransform and a height are computed but never read. Removing them is harmless: GetComponent has no side effects, and the indexed access into stageSelectItems goes away with them. Other scripts probably share this pattern and still need a look. No new test is needed. A quick check that pausing and the effect-complete callbacks still disable the effects is enough.